In editor mode, ZMesh creates a new Mesh on every Update and leaks the old ones. The MeshFilter also ends up showing a mesh other than the one that was first read from it. A mesh object someone holds stops getting the isReverse and size changes. The fix should update one mesh in place, so the editor-mode preview stays cheap and references to the mesh stay valid.

Right now UpdateMesh always does mesh = new Mesh(), and the old mesh is never destroyed. With isEditorMode on, Update calls it every frame, so meshes pile up. Code that kept the mesh from meshFilter.mesh still points at the old one, which no longer changes. I'll create the Mesh only when the field is null and call mesh.Clear() before filling vertices, uvs and triangles again. I considered destroying the old mesh and making a new one each frame. That still swaps the instance under anyone holding it, so reusing the mesh is better.

Setup has a related problem. The check meshFilter.mesh != null reads .mesh, and on a filter with no mesh that read probably creates an empty one, so the check is always true. I'll check sharedMesh and read .mesh only when a mesh is really there. A test should confirm that the mesh read from the filter is the same object after an editor-mode rebuild, that its uv follows isReverse, and that its triangles are correct before the rebuild.